The test that registers and then unregisters the latch control, RegisterLatchWritesTheKeysAndUnregisterRemovesThem in HostingTests, creates a temporary home directory with a fake Mono registry under it and never removes it. Each run leaves another "latchhome" directory in the system temp folder, whether the test passes or fails partway through. Over repeated local and CI runs these pile up and clutter the machine. The test should clean up its temporary home directory when it finishes, including when an assertion fails, and its checks should stay exactly as they are.

Right now the test calls Directory.CreateTempSubdirectory("latchhome") to get a private home. It runs the host in --register-latch mode against liblatchcontrol.so. It then reads values.xml files under .mono/registry/CurrentUser/software/classes to confirm the ProgID and InprocServer32 entries. Next it unregisters and asserts that the key directories are gone, and last it checks that registering libwin32.so exits with code 1. Nothing ever deletes the temp home. The unregister step only removes the latch keys, so the .mono tree and the home directory itself stay on disk.

The fix is to wrap the whole body after the directory is created in try/finally and call Directory.Delete(home, true) in the finally block. A plain delete at the end of the method would not be enough. Any failing Assert throws, and the cleanup would be skipped in exactly the runs that are most likely to leave partial registry state behind. A fixture or IDisposable class would also work, but other tests in the class probably do not share this home. A local try/finally keeps the change small and self-contained.

The delete has to be recursive, because the registry writer's nested directories under .mono remain even after unregistration. The delete runs only after every RunMode child has exited, so no process should still be writing there. If Delete itself throws during cleanup after an assertion failure, the cleanup exception would hide the original failure. I accept that risk for now rather than swallowing errors. The creation call stays outside the try, so a failure to create the directory never leads to deleting a path that does not exist.

No product code changes for this. Other tests here that call CreateTempSubdirectory or pass a temp home to RunMode probably have the same leak, and I should look at them and use the same pattern. The assertions stay the same. The test still checks that the registration output contains "LatchStub.Control", that the CLSID and library path end up in the values files, that unregistration removes both key directories, and that a non-control library returns exit code 1.